The quality report image export serves the wrong pictures. Image files in the images folder are named from a running counter, and a file that already exists is not written again. A later request for a different report can therefore hand back a picture left from an earlier report instead of its own. Each report's images should be saved under names unique to that report and that image, so every request returns the report's own photos. Separately, listing report IDs should return an empty string when no quality reports exist, instead of failing.

Today the business class for quality reports keeps a private int field j. When it writes a report's images out of the data table, it builds each file name as "图片" plus j++ plus ".jpg" under the mapped images folder, and only creates the file if File.Exists says it is missing. The counter depends only on how many images this instance has processed, not on which report they belong to. The handler probably creates a fresh instance per request, so j starts at 0 every time. The first report ends up with 图片0.jpg and 图片1.jpg, and a second report's first image maps straight onto 图片0.jpg again. The existence check then skips the write and returns the path to the old report's picture.

The existence check itself is worth keeping, since it avoids rewriting the same bytes on repeat requests. What breaks is that the name says nothing about the content. I want to drop the counter field and build the name from the report ID and the row index i: "图片" + ID + "_" + i + ".jpg". With that name, a file that already exists really is this report's image at this position, so skipping the write is correct. I considered always overwriting instead, but that costs a write on every request. It also still leaves names shared across reports, which could race if two requests run at once. A comment at the name will explain why an existing file can be trusted.

QueryQrID runs "select ID from GSP_N_QualityReport" and loops over dt.Rows. When the table is empty, the DAL's QuerySQL probably returns null, so dt.Rows throws. I'll return the empty qrid early when dt is null. The comma-trimming after the loop still needs a look to be sure it handles an empty string, but the early return avoids it entirely.

The image test has to change with the names. The first request for type=1&id=YP should now list 图片1_0.jpg and 图片1_1.jpg, and the bytes of 图片1_1.jpg must match the photo at ord 2. Then I'll insert a small distinct JPEG-like byte array into xw_image at ord 3, which is probably the row tied to report BG002. I'll request with qualityCode=BG002 and delete that row in a finally block. The file path on the second output line must contain exactly those bytes. Under the old naming, this request would have found the stale 图片0.jpg and failed the check.

For QueryQrID, after the existing "1,2" check, the test empties GSP_N_QualityReport and expects "". The finally block restores the rows by replaying the INSERT INTO GSP_N_QualityReport lines from the sample SQL script under examples/OrderWeb/Script, so other tests still see the sample data.